The dictionary that holds pending ad callbacks, keyed by ad name, has an unclear abbreviated name, `callFunDt`. Anyone reading the ad open/callback flow has to work out what it stores. It should have a descriptive name that says it maps ad names to their callbacks. Ad behaviour must not change.

Right now `callFunDt` is a `Dictionary<string, Action<bool>>`. `AddCallBackFun` either appends a callback to an existing multicast delegate for that ad name or adds a new entry. In the video callback handler, when the ad name is present, the stored delegate is invoked with `state`, the slot is nulled, and the entry is removed. The only problem is the name: "callFunDt" is a cryptic contraction. I'll rename it to `callbacksByAdName`, which reads as exactly what it is. I'm not touching the combining, invoking or removal logic, or the Debug.Log and custom-event branch.

I'm choosing a plain rename over wrapping the dictionary in a helper class. That would be a bigger change than this readability fix calls for. The field is private, used only inside this class, and nothing else changes with it, so every reference to update is in this file. A test, if any, only needs to show that callbacks still fire once per ad name and are cleared afterward. Compiling cleanly confirms no reference was missed.